The status window's tree breaks when the device reports faulty pixels but no temperature. With LightlessStatus at 1 and TemperatureStatus at 0, building the tree fails instead of listing the pixels, because the code assumes the pixel group always sits second under the root. The pixel group, with its Red, Green and Blue branches and the listed pixels under each, should appear whether or not a temperature group comes before it. It matters because a pixel-only fault is a real case, and the window should show it rather than fail.

AddNodes rebuilds the tree from scratch. When LightlessStatus is 1 it adds the pixel group under the root and then reaches it again through treeView1.Nodes[0].Nodes[1] to add the Red, Green and Blue branches and fill them from R_AList, G_GList and B_BList. Index 1 is right only if the temperature group was added first. The temperature group is probably added only when TemperatureStatus is set. Without it, the pixel group is the root's only child at index 0. Nodes[1] then does not exist, and the first lookup throws before any colour branch is built. The summary comment even states this assumption.

One fix is to work out the index from TemperatureStatus, or to take the last child of the root. Both still tie the pixel code to what comes before it. Nodes.Add returns the TreeNode it creates, so I can keep that node and hang the colour branches off it directly. That works whatever precedes it. Inside the pixel group, reaching the colour branches by position at 0, 1 and 2 is still fine. Each one is added right before its loop, so each index exists when it is used, and an empty list leaves that branch with no children. The temperature group is still reached by position, so I'll rewrite the summary comment to say that and to say how the pixel group is now held.

The existing test covers temperature alone. I'll add a case with TemperatureStatus 0, LightlessStatus 1 and one red pixel. It should check that the root's first child reads "Faulty pixels", that its children are Red, Green and Blue in that order, and that the red pixel text appears under Red. These flags and lists are static, so the test has to reset LightlessStatus and clear R_AList in a finally block to keep other tests unaffected.